The game-speed/pause button script keeps its reference to the shared GloabalVars component in a field with a garbled name, mmmyGlobV. Several other gameplay scripts use similarly mangled names for the same kind of reference, such as GGBB, GGBBBB, GlobalVarrrr, GLll and TuCttt. These names make the code harder to read, search and review, and they suggest typos that nobody has cleaned up. The references should get clear, consistent names across the affected scripts. Gameplay behaviour, pause handling, speed cycling and tutorial progression must stay exactly as they are now.

In this button script a single private field holds the GloabalVars component. Start looks it up through FindGameObjectWithTag("GlobalVars"). MyMouseDown and Update then read and write pause, warningwin, bonuswinactiv, TutorialIsOver, SpeedOfGame and WhatToDisable through it. The field is called mmmyGlobV, and the stray repeated letters carry no meaning. The same shape shows up in the neighbouring scripts I'm touching alongside this one: GGBB, GGB, GGBBBB, GlobalVarrr, GlobalVarrrr, GLll, plus TuCttt and TuCtrllll for the TutorialController, and hrf for a raycast hit. They read like slips that got copied around. This is purely a readability problem. Nothing is broken at runtime.

The fix is a rename, so the main thing is that the name changes everywhere it's used and nothing else changes. In this file, after the rename, the field is myGlobV. That matches the existing comment and the my-prefix convention already used for myValues. It also keeps the name close to the old one, so anyone reading history can connect the two. In the other scripts I'm picking GlobVar or GlobalVar, TutCtrl or TuCtrl, and hit. They aren't perfectly uniform, but each is readable and sits close to what that file already used. I'm not trying to unify every file onto a single name or pull the lookup into a shared helper. That would widen the change beyond a rename and risk touching initialization order.

The field is private and isn't marked SerializeField, so Unity never serializes it. Renaming it can't break scene or prefab data, and no inspector values get lost. The same holds for the private fields in the other scripts. In BotCreater, though, the public GB field has to be left alone, because it is serialized. Only the private GLll gets a new name there. I need to be careful not to rename any public field by accident, since that would silently drop inspector references.

Inside this file every reference has to move together: the Start assignment, the tutorial check in MyMouseDown, the TapZone branch that clears pause and warningwin and disables WhatToDisable[0], the bonus and pause logic, the speed-cycling block with valueNum wrapping to 0, the scale decay in Update that divides by SpeedOfGame, and the Escape toggle. Any occurrence I miss fails to compile, which is a useful check. The compiler will catch stragglers, but it won't catch a wrong target. So I'll confirm each replacement points at the same object as before, and that I don't alter a condition or operator while editing those long boolean expressions.

For the other files the checks are the same: the raycast hit variable in AllZoneForSPower, both the touch and the mouse branches, Poison's Destroy duration scaled by SpeedOfGame, and SuperPower's price growth. Other scripts in the project probably carry similar names too. Whether they should be included still needs a look, but they don't have to be, because none of these fields are visible outside their class.

There's no new behaviour to test. The useful verification is that the project compiles and that play behaves as before. Clicking the speed button still cycles through myValues and wraps around. Pause still toggles music, and Escape still pauses only when the tutorial is over and no warning or bonus window is active. Tutorial hint counters still advance on the same clicks. A quick play-mode pass through the tutorial and one speed or pause cycle covers it.